In the Zhaocaijinbao free-spin UI, the jackpot bar climbs higher each time the free UI is re-enabled, because it gets shifted up again on every enable. It should be raised once, to its intended position, and stay there across repeated shows.

Right now `ZhaocaijinbaoFreeUILogicController.OnEnable` looks up the "JackpotBar" transform and adds 57 to its y position every time it runs. The 57-unit offset is relative to wherever the bar currently is. Since the component is probably disabled and re-enabled as the free UI is shown and hidden, the offsets pile up and the bar drifts upward. The existing comment even admits this. I'll keep the rest of `OnEnable` as it is, including the base call and adding the `Zhaocaijinbao` component.

The smallest fix is a per-instance boolean that guards the shift, so it happens only on the first enable. The obvious alternative is to store the bar's original position and set an absolute value each time. That is also reasonable, but the guard changes the current first-enable behaviour the least. The flag is per instance, so a freshly instantiated controller shifts the bar again, and that is correct for a new hierarchy. A test should enable, disable and re-enable the controller and check that the bar's y has risen by exactly 57 in total.